Scanned article numbers and barcodes reach us with control and separator characters in them, and we have no shared way to strip those. Article numbers also have to appear in the layout configured in option 189, where each '#' is filled from the number and every other character is inserted as written. Both should be string helpers that the new article lookup and other callers can reuse.

Right now the string extensions class has AddBackslash. There is no helper that cleans scanner input or applies the article-number layout from option 189, so each caller would have to write its own. I'm adding two extension methods. EntferneSonderzeichen keeps only the characters for which char.IsLetterOrDigit is true. It turns null into an empty string, so callers can compare or look up the result without a null check. FormatiereAus walks through the format string: a '#' takes the next character of the number, and any other character is copied in as it is. I considered a regex, but it would fit the format poorly, and walking the format is easier to read.

The edge cases need care. If the number or the format is null or empty, FormatiereAus returns the number unchanged. It stops as soon as the number runs out, so literal characters after that point in the format are not added. If the number is longer than the format has '#' places, the remaining characters are appended. Tests should cover all three of these cases. They should also check that a null or punctuation-only input to EntferneSonderzeichen gives an empty string, and that letters with diacritics are kept, since IsLetterOrDigit accepts them.